The service (012/035) sends and reads enum values by name, and many of those names don't exist in our report-type enum or in other shared enums. Deserialization fails or loses the values. Every name the service uses needs to be accepted, without breaking the members we already have.

Today this report enum ends at AdvancedCacheReport, and its members are marked EnumMember. It has no member for names such as Advanced, Basic, GridExport, PdfFile, Share or User, all of which the service (012/035) reads. So when one of those names crosses the contract, the data-contract serializer has nothing to map it to. The fix I'm choosing is to append each missing name as a new EnumMember after the last existing member. I am not renaming existing members or adding EnumMember Value aliases, because existing members may already be persisted or used in code. Appending also leaves existing values alone. Members without explicit values, like this one, keep their implicit values.

The same gap exists across many other enums, including the authentication, status, join-type and version-check ones, so each of them gets the same treatment. One edge case is flag enums such as Navigation = 2. There, an appended member takes the next implicit value, and that may collide with a combination of flags; it probably still needs a look. Tests should round-trip each new name through the data-contract serializer, and should check that the existing members keep their values.